The comments in the pmd40 broker getSerializer methods refer to header fields as "wt" and "wy". The code reads BrokerConst.HDR_MSG_ID and HDR_SOURCE_ADDR, so those short names don't match anything a reader can search for. The comments should name the real constants so readers can trace which field feeds num and msgId.

In this getSerializer, num comes from BrokerConst.HDR_SOURCE_ADDR and msgId from BrokerConst.HDR_MSG_ID. The comment above them calls these fields "wy" and "wt". It is unclear where those names come from, and they don't match the constants the code actually uses. That is a problem because the comment warns that the upstream broker uses num for the message code instead. Anyone copying lines between the two files has to map wy/wt onto the constants in their head, which defeats the warning.

I'm replacing "wy" with HDR_SOURCE_ADDR and "wt" with HDR_MSG_ID and keeping the rest of the wording, including the upstream caveat. I'm not renaming num or msgId, because that would be a code change and would blur the cross-file comparison the comment is about. The sibling pmd40 brokers carry the same wt/wy comments, including the null-return note in the UpdateLoadTest serializer lookup, so they need the same edit for consistency. Behaviour doesn't change, so there is nothing for a test to pin down.